Many InfernalBot UI action files still import the RockyCore UserInterfaces.ViewPanel and UserInterfaces.Windows namespaces, although these files appear not to use them. Those stale usings need to go so the bot action files compile cleanly and carry no misleading dependencies.

This file's using block pulls in ElroRia.RockyCore.UserInterfaces.ViewPanel and ElroRia.RockyCore.UserInterfaces.Windows next to ElroRia.RockyCore.UserInterface.Components and the Hellraiser view panel and dialog namespaces. The same pair sits in the same place across many sibling action files: the Pit dialog actions, fusion, adventure mode, character management and fighting pit. That points to one copied header, not something each file needed. The types these actions use probably come from the Components namespace or the Hellraiser ViewPanels namespace, so the two RockyCore usings are probably dead. If those namespaces are being reorganized or removed elsewhere, they may already no longer resolve.

I'm dropping exactly those two lines in every affected file and leaving every other using alone. I'm not replacing them with aliases or fully qualified names, because nothing in these actions should still need them. Before I commit, I still need to check that no file has an unqualified type name that only those namespaces supplied. The real check is that the whole project compiles. Behavior should not change.